Game code carried over onto this engine calls a set of general helpers on JUtil that do not exist yet, so it does not compile. Missing are random ranges and chance rolls, 32-bit ids, ground-plane distance, direction and yaw maths, eased curves, number scanning from text, enum parsing, deep copy, JSON and binary reading and writing of files, folder helpers, GameObject creation, parenting and layer helpers, and checks for whether the pointer is over UI or a text field has focus. These should live in one shared place, behave predictably at their edges, and reuse the engine's own serialization and file access.

Right now JUtil offers a 64-bit CreateUniqueId built on Interlocked.Increment, a RandomVectorXZ that forces every caller to pass normalize, a locked shared Random, JSON reading through FromJson with shared _jsonSettings, a helper for collection element types, and InFront. Code moving in from the game layer expects far more, and the pawn will compute its DistanceXZ through JUtil.DistanceXZ. I would rather fill these gaps once in JUtil than let every caller write its own version.

For ids I add a separate int counter that also uses Interlocked.Increment and starts at 1, so code that needs a 32-bit value never has to narrow a long. I give RandomVectorXZ a default of false for normalize and add an overload that takes one range for both axes. Every new random helper takes the same _random lock as the existing one, because System.Random is not thread-safe. RandomRate(min, max, rate) returns 0 on a miss and otherwise calls the integer RandomRange, which I expect already exists in this class and treats both ends as included. I still need to check that it really does. To add the Math region, the random region has to close first.

For the maths, I define Angle as Atan2(x, z), so 0 points along +z and 90 along +x, and AngleToDirection as its exact inverse using sin and cos. Angle360 needs care: the C# % operator keeps the sign of the left operand, so I add 360 when the result is negative. InverseLerp returns 0 when from equals to, so it never divides by zero. The ease curve is chosen by the name of an enum member and not a fixed enum of my own, because callers bring their own enums. I parse an optional "Ease" prefix, then In, Out or InOut, and treat any other name as linear. "Cric" is accepted beside "Circ" because the documented names spell it that way. Elastic gets guards at its end points and Expo at its start. For capsule end caps and collider radius I pass the call through to MathUtility so there is only one copy of that code.

Sscanf counts from 1, splits on spaces, commas, semicolons and tabs, and leaves value untouched when the token is missing or does not parse. It parses with the invariant culture so that decimal commas in the user's locale do not break it. ParseEnum trims the text, ignores case, and falls back to the default value. Clone makes a round trip through JSerialization, not BinaryFormatter, because the binary file helpers already write that format. JSON and binary files go through JFile, for GetFullPath, Exists, ReadAllText and OpenBinary, so paths resolve the same way everywhere. When the file is missing, the read helpers return default rather than throwing. SerializeBinary logs through JLogger and returns false when it fails.

For GameObjects, SetParent keeps the world transform unless it is told to reset. SetLayer walks the children recursively. CopyAllComponents skips Transform and any type dst already has, and copies only serializable fields that are not readonly, working up the inheritance chain to Component. IsPointerOverUI does a raycast through EventSystem.current and returns false when there is no event system. This means I need the UnityEngine.EventSystems and UnityEngine.UI namespaces, System.IO, and Zensator.Utility for MathUtility.

Tests should check that Angle and AngleToDirection undo each other, and that Angle360 stays between 0 and 360 when the difference is negative. Each ease family should give start at time 0 and end at time 1. For Sscanf I want cases for a missing index, index 0, and text that cannot parse. ParseEnum should match regardless of case and use the fallback on empty text. GetFolderName should handle both kinds of separator and a bare file name. Clone should produce an object that is separate from the source. The binary and JSON round trips should work, and reading a missing file should return default.